The paged list queries for vendor cards are exposed under the generic name AllAsync. Sibling entities in the services layer use their own inconsistent names, such as ALL, GetAll, GetMany, GetWhere and L, so callers can't predict what to call. The data-access helpers should follow one convention: each list method is named after the entity it returns, as several types already do. The three vendor-card overloads should get the same treatment. Their parameters, paging and ordering behaviour must stay exactly as they are.

Today the three overloads in this file are all called AllAsync. They differ by signature: search text with page number and size; the same plus a sort column appended after SafeSqlName; and a version taking sort column and sort order that builds an ORDER BY clause. Each passes the SQL from Models.VendorCard.ALL through Utils.V and maps the reader with DTO.VendorCard. The only problem is the name. Across the services layer other entities are being moved to entity-named overloads like BillBoardBooking(...), CustomerIdentification(...) and BailRequestAttachment(...), so AllAsync is the outlier.

I'm renaming to VendorCard rather than keeping an Async suffix or using a shared ALL. The convention the code is moving toward names the method after the type. Overloads then resolve by parameters, the way DTO.VendorCard already overloads by input. The bodies stay the same. They already qualify the model call as Models.VendorCard.ALL, so the new method name doesn't shadow or clash with the model type inside these bodies. The first two overloads have identical parameter types apart from the extra sortColumn, so no ambiguity arises. The third has a different parameter order.

Every caller of AllAsync for vendor cards needs to be updated, probably in controllers or pages. That still needs a search across the project, because the old name disappears and nothing is aliased. A test should call each of the three overloads by their new name. It should confirm the same rows, paging and ordering come back as before.